When we enter the game screen, the HUD never appears. There is no shortcut bar, shortcut menu, action button, auto-run toggle, camera switch, camera and zoom drag areas, or item button. The menu and the main UI keep their references to these parts, but nothing ever fills them, so anything that touches them finds nothing. The HUD should be set up once on entering the game screen, with every part wired to the menu and main UI, and fully removed when the player leaves so nothing is left behind.

CMainUI today only grabs the ShortcutManager2 singleton in its constructor. It declares m_cameraDrag, m_zoomDrag and m_itemMenuButton, and GameMenu has slots for the shortcut, shortcut-menu, action-button and auto-run controls. Nothing here ever puts the HUD on screen or fills those references. The HUD is one NGUI prefab, so the gap is simply that no one opens it and hands out its parts.

I'll follow the footer's approach. It opens its prefab with WLUITools.OpenPrefab(null, Resources.Load(...)), which places it under the UI Root, and then finds its children by name. I'll add create(GameMenu) to CMainUI. It loads "prefabs/ekoNGUI/MainUI/MainUI", keeps the instance in m_mainUIObj, and resolves each part by path under the root: Shortcut, ShortcutMenu, ActionButton, AutoRun, CameraDrag/Drag, ZoomDrag/Drag and ItemButton/Icon. The menu's controls go onto the menu and the camera/zoom drags and item icon go onto CMainUI. Finding parts by name is less fragile than serialized references here, because the prefab layout is the contract. For parts nobody stores yet, I still look them up: ShortcutItem0 to SLOT_NUM-1 under the shortcut bar, the AutoRun icon, CameraSwitch and the ItemButton's ActionButtonSub. If one is renamed or missing, that lookup throws a null dereference at creation time instead of failing quietly later.

Edge cases: create can run more than once if the game screen is re-entered without a teardown, so it returns early when m_mainUIObj is already set. A second HUD would stack on the first. destroy(GameMenu) has to be safe even if create never ran. So it destroys the object only when it exists, then always nulls m_mainUIObj, the three CMainUI references and the four menu controls, so no stale pointer to a destroyed component survives. Passing the menu in, instead of reaching for a global, keeps the wiring explicit. The callers on entering and leaving the game screen still need a look to hook these up.

The prefab lives in a nested Resources folder. The test setup currently copies only the top-level files of Resources, so it has to copy subdirectories too, keeping relative paths, or loading will fail in tests. A test should check several things. After create, each menu control and each CMainUI reference is non-null. A second create leaves a single HUD instance. After destroy, every one of those fields is null again. Calling destroy before create must not throw.